After a boss is beaten and the achievement state is reloaded, the game does not reliably remember which boss was beaten. The flag for that boss should come back true and the others should stay false, so boss-based achievements and progress survive a reload.

Recording a kill goes through killedBoss. Reloading goes through reset, which, when called with false, probably reads the stored state back rather than wiping it. The likely cause is that reset looks each boss up under a key, or an index-to-key mapping, that does not match what killedBoss writes. A kill is then either lost or credited to the wrong boss. I still need to check both places to see exactly where they differ.

I would rather have both sides build the key the same way, ideally from one shared place, than patch one key string to match the other, so they cannot drift apart again. The test should call killedBoss(1), then reset(false), then assert that boxboss is true while towerboss and maskboss stay false. That pins the boss-1-to-box mapping and also catches a neighbouring boss being credited by mistake.